The data access layer no longer names its SQL Server database type `MSSql`; the member is now `SqlServer`. The business layer still passes the old name wherever it builds stored-procedure parameters. That includes every method in the mail API under BusinessLayer.RALVINEX.API and the Mess, SuperAdmin, GALMEVIO, VALRIVEX, LMSAPP and EnquiryBot APIs. Until those call sites use the new name, the business layer will not compile against the current data layer. The goal is for every caller to build against the current data layer while sending the same parameters and calling the same procedures as before.

In the RALVINEX mail API, six methods follow the same setup. Each one creates a `CommandExecutor` from the connection string stored in `Application["Setting"]`, builds a `DataSet` and an array of table names, then creates `SpParameters` with `RdbmsType.MSSql` before adding `@Action`, `@BranchId`, `@MailId`, `@ParentMailId` and similar inputs. That database type argument is the only place these methods refer to the database vendor. The parameter lists and the action branches that follow it do not depend on it at all.

The problem is that the SQL Server member of `RdbmsType` is now `SqlServer`, probably as part of a wider cleanup of that enum in the data layer. Every reference to `RdbmsType.MSSql` therefore fails to resolve, and the whole business layer fails to build. This is a compile-time break, not a runtime fault. The fix is to move each caller to the new name.

I could ask for `MSSql` to be kept as an obsolete alias in the data layer so the callers keep compiling. That would put off the work and leave two names for one thing, which the rename was probably meant to remove. I could also pull the repeated setup in these methods into a shared factory for `SpParameters` or `CommandExecutor`. The file clearly invites that, since each method repeats the same few lines. But doing it here would mix a behaviour-neutral rename with a refactor and make the change harder to review. So I will change only the enum member, in place, at each call site. In the mail file that is all six constructions.

I need to watch a few details. Some files qualify the type as `dal.RdbmsType` and others import it, so a plain text search for `RdbmsType.MSSql` catches both forms, but I should also search for a bare `MSSql`. That covers a using alias or a static import. One of the mail methods has trailing whitespace after the constructor call, which is harmless, and I will leave the surrounding formatting alone. Runtime behaviour should stay the same only if `SqlServer` keeps the underlying value `MSSql` had. I still need to check that. I also need to check whether anything stores the enum or compares it by name, such as `ToString()` output, a config value or a serialized setting. If something does, the rename could change behaviour even though the code compiles.

Beyond this file, the same one-token change is needed in every business-layer caller. That includes the Mess store and unit masters, the VALRIVEX class-teacher assignment, the SuperAdmin app-access and instruction screens, the GALMEVIO message, agenda and contact APIs, the LMSAPP floor master and the EnquiryBot question and referral APIs. There are probably more elsewhere in the solution. The finish line is a full build with no remaining references to the old name, not just this file compiling.

For tests, the first check is that the solution builds. Beyond that, a test should confirm that `SpParameters` created with `RdbmsType.SqlServer` produces provider parameters with the same types, directions and output handling as before. It should cover the `Int32` and `String` inputs and the `@Rcode`/`@Rmessage` outputs used elsewhere. I would also exercise one mail method, for example the action-driven get path, with a known `@Action` and `@BranchId`. That would confirm that the same procedure receives the same parameter names and that the result tables are still mapped by name.